Reconnecting to the Intelbras/ZK fingerprint reader right after disconnecting is unreliable. The disconnect work runs in the background and can still be tearing down the device while a new connection is being set up. Also, a failed attempt to open the device leaves the SDK initialized. Reconnects after a disconnect or a failed open should work cleanly.

Today the disconnect path starts `can` with `Task.Factory.StartNew`. The comment says it sleeps for about two seconds, so it runs off the calling thread. The task is discarded, though, so `Conecta` has no idea whether that teardown has finished. A quick reconnect can call `fpInstance.Initialize()` and open the device while `can` is still closing it, and the two interleave. Separately, when opening the device returns something other than `ZKFP_ERR_OK`, `Conecta` logs the error and returns false without undoing the `Initialize`. That leaves the SDK in an initialized state with no device.

I'll keep the task in a field, `disconnectTask`, and have `Conecta` wait on it before initializing. That keeps disconnect non-blocking for its caller while still ordering teardown before setup. I prefer this to making disconnect synchronous. Waiting on an already-completed task returns at once. On the open-failure branch I'll call `fpInstance.Finalize()` before returning. A test should disconnect and immediately reconnect, and check that it succeeds. It should also check that a failed open followed by a retry behaves like a fresh start.